In the project transfer dialog, two things go wrong when importing. If a backup is made first, its notice (which says where the backup went) vanishes once the import finishes, so the user never sees the location. And if a first import writes data but a later import in the same dialog writes nothing, the dialog no longer reports success on closing, even though data did change.

Before importing, the method checks `Daten?.SicherungAnlegen` and the `_sicherung` switch, makes the backup, and reports it through `Melden` with `StatusSicherung` formatted with the returned path. It then awaits `Lauf()`. The import then reports its result through `Melden` with `Texte.BilanzImport`, and that probably replaces `_status`, so the backup notice is gone by the time the user looks. My fix keeps the formatted backup text in a local, still reports it through `Melden` as now, and after `Lauf()` completes appends it to `_status` with a two-space separator. Holding the text back until later would leave no feedback while the import runs, so I don't do that. The local starts empty and is only filled when the backup succeeds, so the failure path in the catch, or an absent or switched-off backup, appends nothing.

The second problem is that `_importErfolgreich` is plainly assigned from `bilanz.EtwasGeschrieben`. A later import that writes nothing resets it to false, even though an earlier one changed data. I OR the flag with the new value instead, so success sticks for the life of the dialog, and I update the comment to match. Tests should cover two cases. After an import with a backup, the final status must still contain the backup path. A successful import followed by one that writes nothing must still report success on close.